The doc summary on the JQuad struct points readers to a function name that no longer matches the helper that draws a particle's quad. That function is being renamed to say what it does, which is render the particle. The comment should name it correctly so readers can find the code that reads the colour floats.

The JQuad summary explains the float layout. It cites UpdateParticleQuad as the place that shows the colour order, which is red at 5, blue at 6, green at 7 and alpha at 8. That helper in Module1 does not update anything. When the int at offset 3 is non-zero, it issues a RenderQuad using the quad, so UpdateParticleQuad is a misleading name. Alongside it, several other helpers in the project are getting names that describe their behaviour, such as the Release*Storage and vector begin/end iterator functions. The helper itself becomes RenderParticle, and the comment has to follow it or it will point at a name that no longer exists.

Only the name in the comment changes. The documented offsets and the swapped blue/green order stay as they are. The engine test that calls the helper needs the new name. It should keep pinning the colour order 0.1, 0.3, 0.2, 0.5 and the rule that no draw happens when the quad is zero. I should also search the rest of the project for any remaining mentions of UpdateParticleQuad.